Asking the solution graph for the nodes at the other end of a node's incoming or outgoing edges silently leaves out the node itself when an edge loops back to it. That makes these queries disagree with the edge queries they build on, and hides self-referencing links from callers such as repair of older projects. The node lists should match the edges exactly.

Right now GetNodesFromIncomingEdges and GetNodesFromOutgoingEdges take the edges from GetIncomingEdges or GetOutgoingEdges, apply the optional predicate, and project to Source or Target. They then add one more filter that drops any result equal to the queried node. The comment explains the reason: a self-edge stands for an empty slot on the node's rack. That is a domain rule hidden inside a generic graph query. A caller that walks or repairs the graph, probably the plant configuration repair that runs when an older project is opened, cannot see those self-links through these methods, even though the edge methods return them.

I'll remove the self-exclusion so both methods return exactly the endpoints of the edges that pass the predicate. A caller that wants to skip self-loops can still pass a predicate, so nothing is lost, and keeping the filter behind a flag would only bring back the same special case. The generic overloads probably build on these two methods, so they pick up the change too, but I should check. Callers that relied on the old filtering, such as rack and slot handling, still need a review to see whether they now get the node back unexpectedly. A test should pin down three things: a self-loop edge yields the node itself in both directions, the predicate still applies, and ordinary edges are unaffected.